The server-certificate validation callback is named AcceptAllCertifications, yet it only accepts a certificate that has no SSL policy error. The name misleads anyone reading or reviewing the code into thinking every certificate is accepted. I want it renamed to reflect what it actually does, with behaviour left unchanged, so the code is honest about how certificates are checked.

The callback currently returns true only when sslPolicyErrors equals SslPolicyErrors.None, so it rejects anything with a policy error. Its name, AcceptAllCertifications, claims the opposite. The method's own comment even has to warn "despite the name", which shows the naming is the problem, not the logic. Its French doc already says it returns true if the certificate shows no error. I'll rename it to ValiderCertificatServeur, in French to match the surrounding comments and the namespace. The comment then simply states what is checked. The body stays exactly as it is. The rename is enough, and the existing comment note becomes unnecessary.

The method is public, so other callers may exist. I still need to search the project for AcceptAllCertifications beyond the two places here that build a RemoteCertificateValidationCallback. One is in the setup near the DefaultWebProxy credentials, the other in the GetWebRequest override. Both must point to the new name. The global ServicePointManager settings, including SecurityProtocol, remain as they are. A test should confirm the callback returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. That pins the behaviour so the rename cannot hide a change.